The Corner is listed on the map as a place to go, but choosing it does nothing. There is no Corner location, so the dance minigame that belongs there cannot be played. Picking the Corner on the map should spend one of the day's activities and take the player to the Corner. There, after the tutorial, Space should start a song. Arrow hits should fill a dance gauge, and once the game is over the score should carry into happiness. Enter should then return the player to the map with the Corner marked as visited for the day. If no activities are left, the Corner should not open.

Right now the game builds only the Menu, Map and Classroom locations. The map's Enter handling only knows how to open the Classroom. The Update and Draw switches have no case for the Corner either. The DDR class already exists in the Cvillian namespace, and its signature shows what it needs: a Location to draw into, a song, a dance gauge, the happiness gauge, four top arrows passed by ref, and two arrow lists that it moves arrows between. It expects the caller to own all of these objects. So the missing part is the game's own wiring for the Corner.

I'll add Corner to the list of locations that get loaded, then set everything up in a separate LoadCorner method so LoadContent stays readable. That method describes two songs, each with its tempo, its last fourth note, its beat changes and its double arrows. It loads the arrow sheet through the Corner's content manager and builds four top arrows, one per lane. Each lane gets a rotation in DDR's left, down, up, right order. For each lane it also adds eight spare arrows that sit parked below the screen in the stationary list. I'll keep these arrows as fields so DDR can shuffle them between the lists while the Corner location draws them. I'll also keep them as fields so tests can inspect them. The DDR game starts with a randomly chosen song and its own pink gauge.

On the map, Enter on the Corner only works while ActivitiesLeft is above zero, and it uses up one activity. The first visit plays the song that was chosen at load. Later visits call SetRandomSong so the player doesn't always hear the same track. That has a catch. SetRandomSong reloads the media, but it does not recompute the arrow speed or the time arrows take to reach the top. A song with a different tempo would then scroll at the old speed. So the song-loading code in DDR also has to derive arrowSpeed and millisecsToTop from the new song's FourthNoteInterval. A songStarted flag gets reset on each entry so that Space can start the song again.

UpdateCorner puts each top arrow back to the plain sheet and frame before DDR updates. That way a hit flash only lasts for the frames in which DDR sets it again. Once the tutorial is no longer showing, I mark ShownTutorial. Space starts the song only when the tutorial is off and the song hasn't started yet. Leaving the Corner needs three things at once: GameOver, a FadeCounter of 1, and an Enter press. Checking the fade keeps Enter from skipping the score-to-happiness transfer. Leaving sets VisitedCornerToday. GoTo places the player at a fixed position near the bottom-left of the Corner, and Draw hands the screen to ddr.Draw.

A few edge cases matter. The player could have no activities left. A replay could land on a song with a different tempo. Space could be held through the tutorial, which the tutorial check guards against. Enter could be pressed during the closing fade.

Tests should go from the map to the Corner, page through the tutorial and start the song. One test waits for an arrow to reach the top row and presses its lane key. It should check that the dance gauge rises, that the arrow is back in the stationary list, and that happiness rises after game over. After Enter it should see the player on the Map with VisitedCornerToday set and one activity spent. A second test lets every arrow pass. It expects the dance gauge to empty, the game to end well before the song would, and happiness to stay at 10. A third test checks that with zero activities the player stays on the Map.